When a player who has bought a tile in the shop clicks a square that already holds a special tile (golden, hunter, phantom), nothing asks before that tile is lost. The game should ask whether to replace it. "No" lets them pick another square, or the same one again, and keeps the old tile. "Yes" places the new tile and returns to the shop as a normal placement does.

During TILE_PLACEMENT, the SelectionManager handles the click, changes the tile through TileManager.ChangeTile, fires OnPlaceTile and then moves to the shop with CO_Shop after a 3-second delay. I want that same sequence available as a separate entry point, ReplaceTile, so it can run only after confirmation. The selection side raises OnAskForConfirmation with the tile, which keeps SelectionManager unaware of any UI. The InterfaceManager already owns the other canvases and the state listener, so it wires the event to a small canvas in Start and unhooks it on destroy, guarding against a SelectionManager that is already gone. The canvas takes its question and button texts from the shop section of the translation, under replace-tile, replace-tile-yes and replace-tile-no. Those keys probably still need adding to the language files. "No" hides the canvas and sets CanPlace back to true. That implies placement is blocked while the question is open, so a second click cannot slip through. The scene builder in the host has to create the hidden canvas and assign it to the InterfaceManager.

The test should cover the full flow from a shop after a win. Place a golden tile on c3, then pick a hunter tile and click c3. The question must appear. Pressing "No" must hide it, keep the state TILE_PLACEMENT and leave c3 golden. Clicking c3 again must ask again. Pressing "Yes" must make c3 a hunter and land in SHOP with 0 coins.